The pinion flank has no stated limits for its initial workhead offset. Anything that adjusts or checks that offset has to guess the bounds. The flank should expose that range. For a hypoid set it spans 0.75 to 1.255 times the hypoid offset. Otherwise it runs from minus half to plus half of the relevant dimension (GBO).

Today this class offers derived values such as DHET, the secant of GAGT.GQL, and VSMT, the machine root angle from the finish settings QZMT.SPMT.ZT. It offers nothing that bounds the initial workhead offset BJD.AG. The allowed span for that offset lies between the defaults the two hands give (BJD.OG). That span depends on whether the set is hypoid (QTGT.YFCT). For a hypoid set it scales with the hypoid offset CMUT.LJL. For any other set it is symmetric about zero and set by QTGT.GBO.

I will add a computed property, NZMT, that returns a MathUtility.DoubleRange. It sits beside the other read-only derived values. I am not duplicating the bounds at each caller, so the rule stays in one place. One edge case: if LJL is negative, the hypoid range comes out with its low bound above its high bound. I need to check how DoubleRange handles that. A test should pin down both branches, including the exact factors 0.75 and 1.255 and the symmetric ±0.5·GBO.